The TriangleCircumcentre component gives a wrong result for right triangles. When a perpendicular bisector runs parallel to a leg, the extended bisector line comes out wrong. The component should give the correct circumcentre and bisector lines that end on the hypotenuse, so right-angled input is handled like any other triangle.

The Extend helper in the shared xform component base intersects a ray with two boundary lines using Intersection.LineLine. It ignores the boolean that call returns and keeps whichever intersection point lies nearer to ray.From. In a right triangle two bisectors are each parallel to a leg, so those LineLine calls fail. The out parameter it leaves behind is then meaningless, yet it still takes part in the distance comparison and can win, giving a degenerate or wrong line. I will capture hit0 and hit1. The code falls back to boundary0 when boundary1 was missed, and otherwise uses boundary0 only if it was hit and is nearer. If both calls miss, it still picks boundary0. That case shouldn't happen for a real triangle, but I'm not guarding it here.

A test should use the 3-4-5 right triangle with A at the origin, B at 4,0,0 and C at 0,3,0. It should check that the centre is {2,1.5,0}. It should also check that the second output's first line has length 1.5, which is the bisector running from the midpoint of AB up to the hypotenuse. The existing scalene cases should keep passing.